Nothing tests the endless leaderboard the way a Steam player reaches it. A player loads a save from the title screen that has a platinum rank and a repaired boat, wins an endless fight from the boat, then opens the leaderboard from the town's UI. The board should open on the Endless tab and list the stage just reached. A training's tab should list nothing. Back should close the board. A test needs to cover this whole path so regressions in the upload or the town leaderboard show up. The existing boat-endless test should keep passing.

The current endless test boots Town directly and marks Soph as killed so the boat gets repaired. It then clicks through Soph's endless intro, plays the endless fight from the boat, and downloads the Steam endless board. It checks that the best score equals the stage read before the fight plus one. That covers the upload, but not a player's route: the title screen, a save slot, and the leaderboard panel opened from the town.

I want a second test that shares the boat-to-win part, so I'll move that sequence into a static helper in this class. It starts from the boat, goes through the popup's play button and the fight, back to town, and reopens the popup. It returns `endless.StageIndex` read after the win, which is the stage the view uploads. The existing test keeps its own setup and intro handling and calls the helper. Its assertion changes from `stage + 1` to the returned value, which should be the same number without the arithmetic. Copying the long fight sequence into the new test would make the two drift apart, so extracting it is the better choice.

The new test sets the BUILD_PLATFORM environment variable to "Steam" as the start would. `Dispose` has to clear it along with `GameHost.BeforeAwake`, or later tests would run as a Steam build. The save comes from `MenuTests.SaveGame` with a play action. That action raises Melee by `HeroStats.StatsRankSteps[HeroStats.NbRank]` for a platinum rank and unlocks the boat through `TownState.Unlock(ScenesId.None)`. Asserting that Soph is not killed afterwards shows the boat came from the saved town state and not from the Soph shortcut. The title then comes from `MenuTests.Title`.

That needs changes in the menu tests. `SaveGame` and `Title` must become internal. `Title` currently runs its `more` hook only for MainTitle, and I need it for every scene it builds, so the Leaderboard scene can get its panel parts. So `more` is invoked for each scene. The language-button hook that relied on the old filter now returns early unless the scene is MainTitle.

`Title` resets `BeforeAwake` to null when it finishes. So I capture the scene setup that `Scenes` installed before calling it. I chain it inside the title hook and again afterwards, where the Town hook adds a `ButtonLeaderboard` named "Leaderboards" to the town UI. A small local builder fills in the Leaderboard panel: the main tabs (the five trainings then Endless), a stats tab, the sort tabs from `LeaderboardFilter`'s names, and a single score row. One row is enough to tell a listed score from an empty board.

The test should pin down several things. The town button opens the board with "ButtonEndless" as the current main tab. The first row is active and its score text equals the stage the helper returned. Switching to ButtonMelee leaves that row inactive, since nothing uploads to training boards on this route. The board's back button closes it: `Leaderboard.IsOpen` is false and its game object is inactive. The popup also has to be closed with its back button before the town button is clicked. Otherwise the click could land on the popup.